Moving a rule up or down in the rules grid reorders it on screen, but the new order does not stick: after saving, the rules come back in their old order. The order the user sets in the grid should be the order that gets saved.

The move-up and move-down handlers build a fresh List<oclRule> from the grid's BindingList DataSource. They swap the selected rule with its neighbour by reversing a two-item range, and the selection follows. The grid probably gets rebound to that copy, so the display changes. But the copy is detached from moLannetraConfig.PRules.PList, which is what gets saved. So the reorder never reaches the configuration.

The fix is to operate on moLannetraConfig.PRules.PList itself, which holds the rules in the order shown. Copying back into PList after the swap would also work, but that is one more step to keep in sync. I still need to check that the rebinding after the swap shows the list's new order and does not keep a stale binding. A test should move a rule up and another down, save, reread the configuration, and assert the new order and that the selection follows the moved rule.